The three arrays passed to the Excel export in the FX rate entry page have names that do not match their contents. `HeaderCaption` holds type codes such as "V" and "D", and `ColumnType` holds widths. Anyone reading or copying the export call gets misled. The names should describe what each array holds, with the exported output unchanged.

In the FX rate export, three string arrays are built and passed to `Gem.ExportToExcel` together with the DataTable, the path, the version, the file name and `TStructDef`. The first array holds single-letter codes ("V", "D"), which look like data types. The second holds values like "50" and "20,8", which look like size or precision. The third holds small numbers like "10", "20" and "15", which are probably column widths. The current names are `HeaderCaption`, `Attributes` and `ColumnType`, and `ColumnType` is the worst of them because it labels widths as types.

I'll rename them `ColumnTypes`, `ColumnSizes` and `ColumnWidths`. I'll keep every value and the order of arguments exactly as they are, so the generated file should be byte-for-byte the same. I'm doing this instead of changing `ExportToExcel`'s signature because the call sites only need consistent local naming. Other pages calling the same export, such as the conversion margin entry and the NCL pledge reconciliation, get the same vocabulary so the pattern reads the same everywhere. This is a naming-only change, so a test only needs to confirm that the export still produces the same columns and formats, including the "20,8" decimal column.